Several test classes each carry their own copies of the same input helpers (key taps, button clicks, opening the hangar), and the copies have quietly drifted apart. The vehicle tests should use one shared way of working the device, so every suite drives the game identically and only one place needs fixing.

Today VehicleTests has a private Tap, which presses, steps, releases and steps, and a private Click, which adds one text to Host.clicks and runs 0.1 s. Its Launch(model) starts Ann with Play.Start, runs 0.5 s, taps "Use", then clicks the model and "Finished". Other suites have their own versions, and they differ: one Click steps only a single frame, and one holds "Use" for 0.1 s instead of one frame. The shared Play class is gaining Tap, Tap with a hold, a multi-step Click and Hangar, so I pull those in with a static using and delete the local copies.

Launch becomes Hangar(model, "Finished"). That opens the hangar with a 0.1 s held "Use" rather than a single-frame tap. Play.Start also now fixes the random seed, so draws may change. I keep my own Launch rather than Play.Launch, because my callers want the LFOController at once and not after the extra 6 s run. The vehicle facts should still pass unchanged, and that run is the check that the swap is right.